Pressing back (or whatever triggers the closable pop-ups manager) can close a pop-up more than once. It closes every closable pop-up in a manager's group, and it fires again while a close is already queued or running. Only the top pop-up should close, and only once, so the pop-up stack and game state stay consistent.

Today, for each manager in ClosablePopUpsList, the handler walks every entry in currentGroupPopUps. It calls CloseCurrentPopUp for each one whose name is in ClosableLayers. CloseCurrentPopUp closes the current pop-up, not the one at index j, so a group with several closable entries issues several closes in one go. Nothing checks whether the manager is already closing, so a repeated trigger during the close animation queues another close. Together this can pop more than intended.

I'll look only at the last entry, which I take to be the top pop-up. I'll close it only when the list is non-empty, the manager's state is PopUpsManagerState.IDLE, its intentions queue is empty, and the name is in ClosableLayers. Gating on state plus intentions rather than adding a separate flag reuses what the manager already tracks. A test should open two closable pop-ups, fire the trigger twice quickly, and assert that only the top one closed.